The bitmap size variables in the page-fitting code are named as if they held centimetres, but they hold hundredths of an inch, the unit PaperSize uses. The names should stop claiming a unit they do not have, so nobody misreads the comparison against the page size.

Right now bmp_widthincm and bmp_heightincm are computed as pixels divided by the resolution in dpi, times 100. The comment right above says that gives hundredths of an inch, the same unit as PaperSize. The "incm" suffix contradicts that. Anyone reading the check against width and height, or the scaling comment that follows, could assume a unit mismatch and "fix" the arithmetic, which would break fitting. Behaviour is fine. Only the names lie.

I am renaming them to bmp_width and bmp_height instead of adding a different unit suffix. The existing comment already states the unit, and the page variables width and height carry no suffix either, so the pair reads consistently. The calculation, the res value and the greater-than check stay exactly as they are. I have to update every use inside this method, and the compiler will catch any I miss. This is part of a wider cleanup of misleading names. Since nothing observable changes, no new test is needed.